There is no test showing that incident management is restricted to company members. An incident's manager should only be assignable to someone in the incident's company, and a blank title should be rejected. Without a test pinning this down, a regression could quietly let outsiders manage a company's incidents.

The incident tests exercise IncidentService through a ClientHarness, and company setup reuses PropertyTests.LogInWithCompany. Existing tests cover things like the paywall on company incidents. Nothing yet checks who may become an incident's manager or that a whitespace-only title is refused. I want one scenario-style test that walks the flow a user would follow. Spelling each rule out in separate unit tests would fragment a behaviour that really hangs together.

The test creates a company, adds an unrelated user through h.Store.AddUser, and creates an incident. It asserts that CreateIncident returns null for a title of a single space, and that SetManager returns false for the stranger. It then takes the single candidate from GetManagerCandidatesForExistingIncident, which is probably the logged-in admin, and checks that SetManager succeeds for them. Finally it confirms that GetCompanyIncidentList reports that user as the manager. Calling Single() also pins the candidate list to exactly one entry, so the stranger must not appear in it. Since this is a single new test and nothing else in this file changes, I still need to confirm the service already behaves this way.